Off Windows, the tools cannot see the ED3 card at all. Drive discovery uses drive letters, which Linux does not have, so the wizard finds no removable drive and the card cannot be selected, set up, reset or uploaded. The tools should work on Linux by letting the user name one or more folders to treat as cards, through the environment setting ED3_CARD_FOLDERS, with an optional fixed size given in ED3_CARD_SIZE_MB.

GetRemovableDrives calls GetLogicalDrives and walks its bitmask from A upward, checking letters 0–30. It builds DriveInfo objects from drive letters, and all of that assumes Windows. On Linux there is no such mask, so the wizard has nothing to offer. I will branch early. When Path.DirectorySeparatorChar is not a backslash, I hand off to a new helper that reads ED3_CARD_FOLDERS. Choosing folders explicitly through an environment setting is simpler and more predictable than guessing mount points under /media or similar paths.

The helper splits the setting on Path.PathSeparator, which is ':' on Linux. For each entry it trims trailing slashes, skips blanks and folders that do not exist, and names the card after the folder's last component. The size comes from ED3_CARD_SIZE_MB, parsed with the invariant culture, when that is set. Otherwise it uses System.IO.DriveInfo on the folder. If the setting is missing entirely, it returns an empty list.

DriveInfo needs a constructor that puts the folder where the drive letter would go. Callers build paths as DriveLetter + "\\" + name, so that concatenation needs checking on each path. The wizard's erase step uses a "*.txt" pattern, which would match case-sensitively on Linux. It should instead list all files and compare extensions ignoring case. Tests should cover an unset variable, an empty entry, a trailing slash, a folder that does not exist, and the size override versus the disk size. A malformed size will probably throw, so that case is worth pinning down too.